Manual metadata extraction handles the revision differently from the part number. The part number goes through a shared helper. The revision has its own inline match that pulls out a capture group. I want both values read the same way, so the reader stays uniform and easier to extend, while reporting exactly the same title, part number and revision as today.

Today `Find` is tied to `PartNumber`. It returns the whole match value, or null when the text is null or nothing matches. The revision is read separately: a null check on `firstPage`, then `Revision.Match`, then `Groups[1].Value`. It needs the group because the pattern `\bRev\.?\s*([A-Z0-9]{1,3})\b` also consumes the "Rev" prefix. That group, and `Find` being tied to `PartNumber`, are what stop the revision from going through the same helper.

I plan to move the prefix into a lookbehind, `(?<=\bRev\.?\s*)`, so the whole match is just the revision code. .NET allows variable-length lookbehind, so this works. `Find` then takes the regex as a parameter, and the null handling for `firstPage` comes for free. Keeping a group-index parameter on `Find` is the other option, but it would spread an extra argument to every part-number call for one case. For inputs such as "Rev. B", "Rev B" and "RevC" the results should be the same, and that needs pinning down in tests. Tests should also check that a null first page gives a null revision, and that the part-number lookup order (file name, then title, then first page) is unchanged.